When a form has "saveSubmissions" switched off but still e-mails its recipients, the notification mail does not link the files the visitor uploaded. Uploads only seem to get collected when submissions are stored, so a mail-only form loses its attachments in the message the office receives. The mail should list and link every uploaded file whether or not the submission is saved. Without this, a mail-only form cannot be used for anything that needs attachments, and turning off storage silently drops information.

In the submit handler, all the work on uploaded files and the submission name happens inside a single branch guarded by form.Value<bool>("saveSubmissions", culture). That work fills uploadedMedia, and the mail is later built from it. The same branch also creates and publishes the jalsanexFormSubmission node. When saving is off, the whole block is skipped, so uploadedMedia stays empty and the mail has no file links. The mail path depends on something it should not depend on.

The fix I want is to split the block. The outer condition becomes saveSubmissions || sendEmail, so uploads are collected whenever either consumer needs them. Inside it, a second saveSubmissions check keeps the storage-only steps: trimming and defaulting the name to "Untitled", GetAllFieldData, and creating, saving and publishing the node, including uploadedAttachments. I could copy the upload loop into the email path instead, but that would duplicate the media handling and the two copies could drift apart. Widening the guard keeps one code path. The edge case is a form with saving off and no email. The outer condition is false, so nothing changes for that case. I still need to check whether collecting uploads with saving off leaves media items behind with no submission pointing to them. That is probably acceptable, because the mail links to them.

For the test, CreateForm takes a saveSubmissions parameter that defaults to true, so existing tests keep working. The new test creates a form with saving off, uploads notes.txt, and submits with the media id. It asserts "OK", asserts that the form node has no children, and asserts that exactly one new .eml file in umbraco/Data/Mail contains a link ending in ">notes.txt</a>".